View models that derive from BaseViewModel cannot react to connectivity changes themselves, because the handler is private. Also, after the connectivity subscription is torn down, the view model still acts as if it is subscribed. Derived view models need to hook into network changes, and teardown should leave a clean state so the subscription can be set up again later.

Right now BaseViewModel subscribes a private Connectivity_ConnectivityChanged handler. That handler sets IsInternet from whether NetworkAccess is greater than Local, then raises IsInternetChanged. A subclass that wants its own behaviour on a network change can only listen to that event. It cannot extend or replace the handler. I'll make the handler public virtual, so overrides can call base and keep the IsInternet update and the event. Overriding is a closer fit than adding another event, because subclasses already inherit from this base. Since the same delegate is added and removed, unsubscribing still matches the virtual method.

The teardown path removes the handler when _isInternet is not null but never resets the field. So the view model stays in a "subscribed" state, and a later lazy read of IsInternet probably won't subscribe again. Resetting _isInternet to null alongside the unsubscribe fixes that. It also makes a second teardown a no-op.

I still need to look at how _isInternet is first set, to confirm it re-subscribes when the field is null. Overrides in other view models also need checking. A test should cover three things: after teardown and a fresh read of IsInternet, a connectivity change updates the value and raises IsInternetChanged exactly once; an override runs; and a double teardown does not throw.